Every new empty diagram comes up with the same automatic name, HSM_0000.hsm, instead of HSM_0000, HSM_0001 and so on. Two open documents then share one default filename. New diagrams should get increasing numbers across the whole session.

OpenDiagramEmpty builds sFullFilename from a Static local, numDoc, and then increments it. In VB.NET a Static local in an instance method belongs to the object, so each clsSaveLoad keeps its own counter starting at 0. Each document probably gets its own clsSaveLoad through Initialize, so every fresh counter yields HSM_0000.hsm. I move the counter to a Private Shared field on the class. That gives one counter for all instances while keeping it private to the class, with no module-level global. The formatting stays as it is: Right("000" & …, 4) still keeps only four digits, so 10000 still shows as HSM_0000. I also update the comment so it no longer says the counter is kept per object.

A test should open two empty documents one after the other and check that the second name's number is one more than the first. Because the shared counter persists for the whole test process, the test should compare the two names with each other rather than expect HSM_0000 for the first.